The JSON helpers in Sydenor.Backend.Utils can only be called in the static form, such as GetJsonArray(json, "key") or ParseList(array, Parse). This makes chained parsing code long and nested, for example when walking from a dictionary to an array and then to a parsed list. GetJsonArray, GetDouble and the two ParseList overloads should be callable as extension methods on the dictionary or sequence. Existing static calls must keep working.

Right now GetJsonArray and GetDouble take an IDictionary<string, object> as a plain first parameter. The two ParseList overloads take an IEnumerable<object> the same way, so every caller nests calls. I want GetJsonArray, GetDouble and both ParseList overloads to read fluently, e.g. json.GetJsonArray("x").ParseList(Parse). Marking the first parameter with `this` gives that and keeps static calls source-compatible. The methods are static already, and their class is probably static too; that is worth confirming, since extension methods need a non-nested static class. Wrapper types or a fluent builder would be heavier and would break existing call sites. Null handling is unchanged: ParseList still guards a null jsonArray, so calling it on a null from GetJsonArray still works. The generic ParseList<T> still forwards to ParseList<J, T>.

One concern is overload ambiguity. Now that ParseList is an extension on IEnumerable<object>, it shows up on every List<object> or array in scope of this namespace. Any other extension named ParseList or GetDouble on similar types could clash, and that still needs a look. I only extend the methods callers chain today and leave the rest alone for now. A test should call each method in both static and extension form and get the same results. It should also check that a null array yields whatever the null guard returns.